Several puzzle objects and creatures compare tile types against bare integers, such as 2 for water and 0 for base. Such comparisons are hard to read and easy to get wrong. These checks should use the tile type names, and gameplay behaviour should not change.

In the creature code, the water handling runs for both normal movement and the dizzy state. In each state it checks curTile.getTileType() and destTile.getTileType() against the literal 2 to decide whether the creature is entering or leaving water. A reader has to know that 2 means water. If the numbering ever changes, these scattered magic numbers would drift silently. The same pattern appears in an object that sinks or fills ice on water, and in the fish object, which checks for type 0.

I'll compare against named constants on Tile: TILE_T_WATER for 2 and TILE_T_BASE for 0. Placing them on Tile keeps them next to getTileType rather than duplicating them per class. An enum would be cleaner but would probably ripple into getTileType's signature and everything that calls it. The constants must keep the exact values 2 and 0 so behaviour stays identical. A test should pin down that water tiles still trigger onWater transitions, in both the moving and dizzy branches.